The equipment management permission definition provider spells every permission name as a hand-typed string literal: the group, the five resource permissions with their Create, Update and Delete children, and the standalone EquipmentDefault permission. Code that checks these permissions elsewhere has to repeat the same text, so a typo or rename in one place silently breaks authorization. The local variables also carry unrelated names such as pass, reason, type, typeno and checkinfo. Permission names should be defined once and shared, while the permission keys themselves stay exactly the same so that existing grants keep working.

Today Define creates the group "EquipmentManagement" and, under it, parent permissions for EquipmentCategory, EquipmentSource, EquipmentUsePart, EquipmentName and EquipmentInfo. Each has Create, Update and Delete children, and there is one childless EquipmentDefault permission. Every permission name is an interpolated string with nothing interpolated. That makes the dollar sign pointless, and the literal is the only source of truth for the key. Anything that authorizes against these permissions, such as application services or UI menu checks, has to type the same text again, and the compiler cannot catch a mismatch.

The problem is that the names are duplicated, not that they are wrong. I want the provider to read its names from a shared permissions class so definitions and checks use the same symbols. The ABP convention is a static EquipmentManagementPermissions class with a GroupName and one nested class per resource holding Default, Create, Update and Delete. I will use EquipmentManagementPermissions.GroupName and the nested members, such as EquipmentCategory.Default and EquipmentInfo.Delete. EquipmentDefault gets only a Default member, because it has no children here. Since this provider is the only code file I am touching, that class probably already exists in the contracts layer with those members. I still need to check that every member I reference is there and is a const string.

I could keep the literals and only drop the stray dollar signs, or build names by concatenating a group prefix inside the provider. Neither helps callers, because the string still lives only in this file. Referencing shared constants is the approach that removes the duplication. It also matches how the group name is used for the other permissions.

The main edge case is the exact value of each constant. Granted permissions are stored by name, so a constant whose value differs even slightly from the old literal would orphan existing grants and quietly deny access. I need to confirm that GroupName is "EquipmentManagement" and that each Default, Create, Update and Delete resolves to "EquipmentManagement.<Resource>" or "EquipmentManagement.<Resource>.<Action>" as before. The hardest one to get right is EquipmentDefault.Default, which must be "EquipmentManagement.EquipmentDefault" and not a ".Default"-suffixed variant. The localization keys passed to L stay the same, so display text is unchanged.

While I am here I will rename the local variables after the resources they hold: equipmentCategory, equipmentSource, equipmentUsePart, equipmentName and equipmentInfo. The old names pass, reason, type, typeno and checkinfo look copied from another module and mislead readers. This is purely cosmetic and does not affect behaviour. Nothing else has to change in this step. Afterwards, any place that still hard-codes these permission strings, such as Authorize attributes or menu contributors, should probably move to the same constants, but that still needs a look and can follow separately.

A test should pin down the resulting definition set. After the permission definition manager loads, the group and all twenty-one permission names should be present with the same values as before. The parent–child relationships should be intact, with Create, Update and Delete under each of the five resources and EquipmentDefault standing alone. A simple assertion comparing each constant against its expected string would catch any future drift between the shared names and stored grants.